The shared model classes keep their state in cryptically named fields such as djk, djm and djn. That makes clone and equality code in classes like Competence hard to read and review. Give these fields descriptive names that say what they hold, without changing behaviour.

In Competence, the clone method copies id, djk, djm, Comment, CompletionDate and ExpiryDate into a new instance. The equality check compares djk with != and djm with string.Equals before it compares categories by Id. From the properties in other models, such as WageSummaryItem's AlternativeId and SJAParticipant's UntetheredName, djk holds the alternative id and djm holds the name. The fields are probably declared in a shared base class. If so, the rename has to happen there, and every subclass that touches them has to change with it: SJAParticipant's name display and clone, the work-hour and work-description accessors, and the backup snapshots in the goods models.

I am renaming rather than adding wrapper properties, so the odd names disappear from the codebase. The comparisons stay exactly as they are: != for the alternative id, string.Equals for the name, and the category rule that matches when both are null or the Ids are equal. Tests should confirm that a clone still copies the alternative id and name, and that the equality check still fails when either one differs.